The data migration into MySQL inserts each page of rows with ten concurrent workers that all share one connection and one transaction. A MySQL connection cannot run several commands at the same time, so this is unreliable. Each page should be inserted correctly and predictably before it commits.

Right now each page is read with QueryAsync into a ConcurrentQueue. Then numThread is set to 10, and that many async workers run under Task.WhenAll. Every worker pulls items off the queue and inserts them through the same MySqlConnection and the same transaction. The page commits only after all workers finish. A single MySqlConnection handles one command at a time, so having ten workers share it gains no real parallelism. At best the commands are serialized anyway, and at worst they collide and fail partway through a page. That failure can roll back or corrupt the whole page's transaction.

The smallest fix is to set numThread to 1 and keep the Task.WhenAll/queue structure and the single transaction. One worker then drains the queue in order, and commit-after-finish still holds. The other option the code hints at is one connection per worker. That breaks the one-transaction-per-page guarantee, so I'm not taking it. I'll update the comments so they no longer claim parallel inserts. A test should migrate a page larger than a handful of rows and check that every row is inserted once, with no errors about concurrent use of the connection.